The clustering tests cover KMeans, GmmClustering and KMedoid, but nothing checks the Breeze PCA utilities. Two behaviours should be pinned. First, the explained variance of each principal component should be its share of the total variance. Second, MarkTrainTest, when asked for as many training points as exist, should mark every point and return instead of looping. This matters because a stall there blocks the job that calls it, and a wrong variance share misleads anyone who reads the output.

The existing test class only runs AssertFindsClusters over the three clustering types, so BreezePca and BreezePcaHelper have no coverage here. For PCA I want an input whose answer I can work out by hand. Four already-centred samples, (±2, 0) and (0, ±1), give squared singular values of 8 and 2. ExplainedVariance should then read 0.8 and 0.2, and I'll compare with a tolerance of 4 decimal places because the values are floats. This confirms that the shares are normalised by the total variance, and that the code uses squared singular values and not raw ones. Raw ones would give about 0.67 and 0.33.

For MarkTrainTest the risky input is the boundary. With values 0 to 12, the summed bin edges probably end just below 12, so the top point may fall outside every bin. Asking for all 13 points then forces the routine to reach that last point, where a selection loop could keep trying without making progress. A hang would freeze the whole test run, so I'll run the call inside Task.Run and wait at most ten seconds, failing with a clear message if it does not return. After that, the result should be 13 and every PointValue should have Train set. The test file needs usings for Jallavia.Breeze.Api.Util and MathNet.Numerics.LinearAlgebra (for CreateMatrix). Enumerable and Task probably come from implicit usings, which I should confirm.